The net receivables figure in the property status summary comes out with the wrong sign. td_nresult currently shows payables minus receivables. Next to it, td_bdresult shows bond minus debt. So a business that is owed more than it owes sees a negative net. The figure should be receivables minus payables, positive when more is owed in, matching the bond/debt column so the two read consistently.

In this row-building code, td_nright is filled from property_status[3] and td_ngive from property_status[2]. The comment calls this the reverse of their position, and the index order may well be why the net came out wrong. td_nresult is computed as index 2 minus index 3, which is payables minus receivables. td_bdresult, a few lines down, is computed as index 4 minus index 5, bond minus debt, so the two "result" columns are built in opposite directions. The fix is to compute td_nresult as index 3 minus index 2. I will also update the nearby comment, which currently describes nresult as index 2 minus index 3.

I could reorder the array or swap which index feeds td_nright. That would ripple into anything else reading property_status, so swapping the operands in the subtraction is the narrowest change. Another place builds the same row from propertyStatus and has the same reversed subtraction, so it gets the identical fix to keep both views agreeing. Negative results still pass through com_clong, as they did before. A test should check that receivable 500 and payable 300 yield 200, and that the opposite case yields a negative value.